In the strengthen panel, the gold-use checkbox keeps snapping back to an old value while the panel is open. Every refresh of the panel's data carries the stored gold choice, so after a strengthen attempt or any other update the player's tick can be overwritten. The checkbox should follow the player while the panel is shown, and the stored choice should only set it when the panel first opens.

Right now the method that builds the HxStrengthenAccept payload always puts "Goldselect" with this.goldSelect into the object it hands to output, whatever the things argument is. The view probably treats that field as the checkbox state, so every refresh pushes the script's stored value back onto the tick. If the player has changed the checkbox and goldSelect has not caught up yet, or the refresh arrives in between, the tick jumps. The panel should own the tick while it is visible, so the value only belongs in the payload when things is "PropInit", the panel's opening.

I'll build the payload into a local param, set "Goldselect" with Reflect.setField only for "PropInit", and then call output. I could drop the field entirely, but then a freshly opened panel would lose the remembered choice. Adding another flag to the method's signature would also be overkill when things already tells opening from refresh. I still need to check that the view keeps its last checkbox value when the field is missing rather than resetting it to false. A test should check that a "PropInit" payload carries Goldselect and that a refresh payload does not. All the other fields should stay the same in both.